The microphone-usage presence code no longer matches the presence API the rest of the project now builds against. It still uses members that are probably gone there: a one-minute duration when building a validity period, a CommCenter appointment priority, and a named oneShot argument when setting presence. I want it to build again while behaving as before. While the microphone is in use it should set a short busy appointment that lasts about one minute, carries a raised priority, and can still be found and removed afterwards.

Today, when the microphone is in use, the code builds an AUPAppointment in one of three ways. It uses the microphone-usage pattern, or falls back to the default busy pattern, or, when no pattern exists, creates a bare appointment with the busy StatusGuid. In every case the validity period comes from AUPPeriod.NewPeriod(AUPStatusDurations.OneMinute), and the priority is set to AUPAppointmentPriority.CommCenter. Elsewhere the appointment is applied through SetPresenceAsync with oneShot: false. Nearby code is also moving from OnThePhone to Busy, from the High telephone state to Busy, and from None to NoChange. So I expect the duration overload, the CommCenter value and probably that parameter name are not available in the API we target.

I keep the meaning and change only the form. Each of the three branches gets an explicit end time of DateTime.Now.AddMinutes(1). The priority becomes High, which I take to be the closest available rank. The false is passed by position. One difference needs care: the end time is now fixed when the appointment is built, not when it is applied. A slow SetPresenceAsync therefore shortens the period slightly. I don't expect that to matter for a one-minute appointment that is refreshed often. I still need to check that High ranks the way CommCenter did next to appointments the user sets by hand.

DeleteMicrophoneUsageAppointments finds these appointments only by the OriginName tag. The priority change should not affect clean-up, but I'll confirm it does not filter on priority. A test should build each branch and check four things: the end time is about one minute after creation, the priority is High, OriginName is set, and the bare appointment keeps the busy status.